The federated-server admin layer has no end-to-end tests for several behaviours that admins rely on. These are registering, renaming, finding and deleting servers in the server list, and saving and reloading that list. They are setting and clearing server-level options such as the shared login, key and trace path. They are running ad-hoc SQL and DDL. They are the identity and role flags. Regressions in persistence, lookup rules or password handling would go unnoticed. I want tests against the running test server that pin down these behaviours, including failure cases and round-trips through fresh instances.

The existing tests in this class run against a live server fixture, `mServer`. They build fresh admin objects to prove that changes persist, as the earlier catalog and data-source test does by checking `fresh.FindCatalog` and `fresh.FindDataSource`. The server list, the server-wide options, ad-hoc `Execute` and the identity and role properties have no such coverage. I will add four tests in the same style, reusing `Unique`, `TestHome.NewFile` and the `mServer.Admin` overloads. A fixture test against the real service suits this better than mocks. The behaviour that matters is whether state survives a reload from the service or from a file, and a mock would only echo what I told it.

For `FedServerList`, I check that `AddConnect` registers a connection and that `FindByName` matches regardless of case. `FindByID` and `FindSameSource` must return the same instance. `FindSameSource` should compare the host without case but require the port to match, so a port one higher must return null. `IsUniqueName` must report false once the name is taken. `Update` with a renamed copy must change the live entry in place. A separate list filled through `DacRefresh` must show the new name and values and no longer know the old name. That is the real proof that the rename reached the server. I also round-trip through `SaveAs` and `Load`. Loading a missing file should still succeed and leave the list empty. Deleting by an unknown id must return false, and deleting by name must empty the list.

For server options, `AlterServer` with a manager, password, key and trace path must be visible through a fresh admin after `LoadDataService`. No `NotifyChange` message may contain the password text, because those notices probably reach logs or the UI. Passing nulls and a whitespace trace path should clear the trace path to empty and leave the key as it was. `SetSharedLoginCredentials` must accept a new user and password but refuse an empty password. The internal `__SERVER__` entry that probably carries these options must not show up in `DataServices`.

For ad-hoc SQL, a CREATE DATA SERVICE run through `Execute` should succeed and make the admin reload, so `FindDataService` sees it at once. A SELECT should fill `Results` and report `RowsReturned` of 1 with the expected TYPE column. DROP should remove the service. A second DROP must fail with a "does not exist" message and not throw. I take the last `FSNotifyChangeArgs` captured through the `Admin` overload that accepts a notice list.

For identity, I want to pin that the system user is not an administrator before `OpenEnterprise` and is afterwards. Once the enterprise is open it must also report `IsEnterprise`, `IsSystemUser` and `IsAdministratorOrSystemUser`, and a `RolePhrase` of " AS ADMINISTRATOR". The default admin, probably boss, is an administrator but not the system user. An ordinary user like ann gets no admin flags, an empty `RolePhrase`, and an `Identity.Name` of "ann".

Nothing outside the test file needs to change if the fixture already exposes `Instance.Port` and these overloads. I still need to confirm that the credentials "system"/"sys", "boss"/"b0ss" and "ann"/"ann1" exist in the fixture. Tests that alter server-wide options may affect others that share the fixture, so I need to check the ordering assumptions or isolation. Unique names keep the server-list and DDL tests from colliding.